Saving a door that has a sensor fitted accepts any sensor delay, even one shorter than the lock's drive duration. Such a door would be reported open or forced while the lock is still released. Updating such a door should be refused with "The door sensor delay must be longer than the lock driving duration." and nothing should be stored. Valid timings should save with an empty error message. The door sensor delay should be handled as a whole number of seconds, like the lock duration. Separately, the access-group controller list and the multi-group member list should each return their group's id with every row.

Today DoorManagement.UpdateDoor writes a door's timings without comparing them. DoorStatusDelay on the Door class is a String, so comparing it with LockDriveDuration would be a text comparison, where "9" sorts after "20". To check the delay against the lock duration, both must be numbers of seconds. I am changing DoorStatusDelay to Integer. Every place that reads, writes or binds that property will need a look, because some may treat it as text.

The rule only makes sense when a sensor is fitted, so the check goes inside UpdateDoor and applies only when SensorType is set. I am putting it in the update path and not in ValidateDoor because ValidateDoor returns only the duplicate-name message. The test needs UpdateDoor itself to refuse and report through objError. "Longer" reads as strictly greater, so a delay equal to the duration should fail, though the test does not try that case. The error message has to be empty after a successful update, even when the call before it failed on the same ErrorObj. Probably UpdateDoor needs to clear the message itself, not rely on whatever the caller left there.

In the test I set SensorType to "NO" on the existing door and then save three timings in turn. A 5-second lock with a 15-second delay saves cleanly. A 20-second lock with a 9-second delay is refused with the exact message. A 6-second lock with a 20-second delay saves again. Querying ControllerDoors afterwards should show "6 20". That proves the last valid pair was stored. The values go in as strings, so the test also exercises the conversion into the integer property.

The other two needs are about the data views. GetAccessGroupControllerlistInDataview should return AccessGroupId alongside DoorNumber and DoorCount, so a caller can tell which group each row belongs to. The test expects "1" there for each of the three rows. GetMultiGroupMembers should likewise carry MultiGroupId, and the test expects it to match objG2.MultiGroupId for the single member row. Both are probably a matter of selecting one more column in the underlying queries. I will check whether any grid or export consuming these views expects a fixed column set before widening them.